In the Office365 login sync code, the local variable holding the user already on record is named `exsitUser`. The name is misspelled, which makes the method harder to read and search. It should read correctly, and the behaviour of adding or updating users must not change.

The method builds extendedProperties from userInfoResult and looks up the stored user with userInfos.GetUserInfo(userInfoResult.id). If there is no stored user, it adds one. Otherwise it compares FullName with displayName and compares each extended property with GetPropertyValue. In the branch that checks `same`, it probably returns early when nothing differs. After that it calls UpdateUserAsync and passes along the stored Email. The only problem is the misspelled local name, `exsitUser`, which appears in the null check, the name comparison, the property loop and the update call. I want the name `existingUser`, because it says what the object is.

This is a rename of a local variable only, so nothing outside the method refers to it and no other file needs to change. I have to rename every use, otherwise the code won't compile. The compiler will catch any I miss. Since behaviour stays identical, there is nothing new for a test to check. Existing tests for the add path and the update path should simply keep passing.